The packaging test for reopening a sales order, A33_SavedPalletsOfASalesOrderAreShownWhenItIsOpenedAgain, checks only the status of the order's registers. After the order is saved again from the reopened screen, it confirms there is still exactly one open register. It does not check that register's lines. So if resaving left the old lines in place and added new ones, or left the register with no lines, the test would still pass.

The test should also pin down how many lines each register holds, both after the first save and after the resave. While in these test files, the misindented `[Fact]` attributes should be fixed.

Today the test saves a business item with one row and one pallet through api/packaging/savelist. It reopens the order with a PUT to api/packaging/salesorder/970002 and checks the pack instruction, full box count and box type on the returned line. Its local Registers() helper runs a string_agg over "U_Status" from "@CT_WMS_OIRG" for U_TrgDocEnt 970002 and U_TrgDocType -6. It expects "O" after the first save, and "O" again after a second savelist call for workflow PG-WF2. That proves there is one register and it is open. It says nothing about "@CT_WMS_IRG1", where the register's lines live.

The point of the resave step is that the order's register is rewritten, not stacked. A count of registers cannot catch a resave that leaves the register header alone but doubles its lines, or one that clears the lines without writing them back. I want each register's line count to be part of what the helper returns.

I could add a second scalar query that counts lines separately. Instead I would fold the count into the existing one. Each register becomes its status followed by a correlated COUNT(*) from "@CT_WMS_IRG1" T1 where T1."Code" = T0."Code", and those pieces are joined with commas. That keeps a single readable assertion per step, now "O1" instead of "O". It also still exposes a second register, or a closed one, in the same string.

The Postgres text-plus-count concatenation should work as the register's status followed by its count. The string_agg order is not fixed, which is fine because one register is expected. If no register exists at all, the scalar comes back null and the assertion fails clearly rather than silently matching. I'll add a short comment above the helper saying what each piece means, and reword the resave comment. The resave comment should say the order's register gets its lines anew and remains the one open register. The expected value after both saves is "O1". The final Contains check that the reopened order still shows PG-PI-8x5 stays as it is.

Two small tidy-ups come along. The local Put helper can use StringContent unqualified, since System.Net.Http is evidently already in scope given the bare HttpResponseMessage. The `[Fact]` above A33 is indented one level too deep and needs the blank line and alignment of its neighbours. The same stray indentation sits in two sibling test classes, above A29_TheScannedOrListedPickListIsPostedAsReturned and A34_TheScannedDeliveryIsCheckedByUnitAndByItemAsReturned. I'll fix those in the same pass so the files read consistently. None of this touches production code. The test should now fail if resaving ever duplicates or drops the register's lines.